The job tests in JobTests are tied to a numbered list in ../shared/JOBS.md. The class comment points at that file, and every test name carries a J01 to J25 prefix. Because of this, the test names read badly, and they go stale whenever that list is reordered or moved. The tests should describe the job the game offers in their own words, with no outside numbering. Test runner output and failure reports should read as plain statements of behaviour. The tests themselves, and what each one checks, must stay the same.

Today each [Fact] in JobTests is named with a J-number prefix, running from J01_SplashSignsInCyclesDotsAndLoadsMenu to J25_DecorationsSpinAndFly. The class comment says there is one test per job of ../shared/JOBS.md. So the class is anchored to an external document twice: once through the comment's path and once through the ordinal in every method name. The bodies call Begin, ToMenu, ToGame, ToGameover and Do from the Harness static import, and none of that needs to change.

The trouble is that the numbers carry no meaning of their own. If that list is renumbered, split or dropped, every name is wrong, and the comment points at a path that may not hold. The descriptive part after the underscore already says what the test checks, so the prefix only adds noise. In a test runner the prefix also puts sorting by number ahead of reading the name.

I could keep the numbers and just drop the path from the comment. That still leaves the names depending on an ordering nobody can see from here. I could instead turn the numbers into traits or display names. That would keep the outside link alive in a different form, which is not the goal. The cleanest option is to strip the prefix from every method and reword the comment so that it refers to the jobs the game offers rather than a file. While I'm doing this, J21_ShareThePostsTheScoreOnlyOnline has a stray "The" that makes it ungrammatical, so its new name is SharePostsTheScoreOnlyOnline. Every other name keeps its descriptive part word for word.

Method names could collide after the prefix comes off, but all twenty-five descriptive parts are distinct, so that is fine. The names still need to be valid C# identifiers. None of them starts with a digit once the prefix goes, so they are. The class name JobTests stays, and so do the using directives and the Harness import.

Other code may refer to these names. A CI filter, a script that runs tests by fully qualified name, or the JOBS.md document listing test names would all break. Those still need a search across the project for the J-prefixed strings before I rename. Since the comment no longer points at JOBS.md, that document, if it lists tests, should probably be updated or left standing on its own. Only JobTests changes here, so any such references are probably in docs or config at most.

As for testing, this is a rename with no change in behaviour. The check is that the class compiles and that the same twenty-five facts are discovered and pass as before, with nothing lost or duplicated. If anything, the new names let the test list read as a behaviour specification of the game: splash, menu, game, game over, and the high-score file round trip. No new assertion is needed.